The editor handlers no longer build, because they report caught exceptions through `AppError.Severity.Error`, and that member is no longer reachable there. Every handler needs to report errors through the current `AppError` API at the same error severity, so that the project builds again and failures are still shown to the view.

Each editor handler wraps its work in a try/catch and passes the caught exception to `aView.ErrorState.Set` with `AppError.Severity.Error`. Elsewhere the error severity is probably now exposed directly on `AppError` as `Error`, with no nested `Severity` type. So every call site that still uses the old qualified form fails to compile. I could keep a forwarding `Severity` alias inside `AppError` so the old calls still resolve. But that would keep two spellings of the same value alive, so I would rather move every caller to `AppError.Error` and keep one name.

The edit is mechanical. The exception variable (`ex` or `e`) stays as it is, and so does the surrounding catch structure, including the nested catch blocks inside loops. Several handler files share this pattern, so I need to search the whole project for any leftover `AppError.Severity` use, not only the files I touch first. `Set` should still record the same error level as before. A test could force an exception in one handler and check that `aView.ErrorState` holds that exception at error severity. A full build with no remaining references is the main check.